Many methods in the automation wrapper classes store a value in a throwaway local and then return that local on the next line. This adds noise and makes the code harder to read and review. Each such method should return its value directly, and behaviour must not change.

In this enumerator class, HasMoreElements puts enum1.hasMoreElements() into a local and then returns it. MemberwiseClone, ToString and the native-wrapper getter follow the same pattern, the getter returning _ncw_obj through an extra local. The temporaries serve no purpose: each is assigned once and returned at once. I'll fold each one into its return statement. This is only a readability cleanup, and the same pattern runs through the lump, loop and design-properties wrappers and other classes, so I'm doing them together.

The main thing to keep intact is call order. In MemberwiseClone, ObjectImpl.clone(this) has to run before base.MemberwiseClone(), so that it can throw CloneNotSupportedException before any copy is taken. I keep it as a separate statement ahead of the return. The lazy creation of _ncw_obj under its null check also stays as it is. Where a local holds a cast result, as in the units getters, I keep that local and drop only the redundant second copy. No new tests are needed. Existing tests should still show the same results from HasMoreElements, ToString and the clone path, and the same cached wrapper instance on every call.